The program description text for the high-beam (höga balkar) program prints its sentences twice. The full three-sentence paragraph is repeated in the same string, so the user sees a duplicated introduction. The description should read once, cleanly, in the introduction text.

In clscaeApp, the first case of the Select builds szRad, and bRubrik is False there. It concatenates the description "Programmet dimensionerar höga balkar…", then the sentence about loads, then "Resultatet omfattar…". After that it starts over with the first two sentences and ends with the result sentence a second time. The duplicate looks like a copy-paste slip. The continuation indentation is even broken on the repeated opening line. The fix is to drop the second copy so the string ends after the first "Resultatet omfattar … skiss." Keeping the second copy instead would give the same text, but that copy is the misindented one. I also note that the first copy ends without a trailing space before the repeat began, so the sentences ran together ("…skiss.Programmet"). That glitch also goes away.

The Swedish wording stays as is, including "erfoderlig". Changing spelling is a separate matter. Other languages or other cases may hold the same duplication and probably deserve a quick look. A test could assert that the introduction contains "Programmet dimensionerar höga balkar" exactly once.